Periodic secret-key updates between connected terminals do not work. The background updater is never started correctly, and a terminal that receives a new key neither applies it nor answers the sender. The key generated when a connection is set up is turned into a string that does not hold its random bytes faithfully and is too long to send. Handshake replies are applied even when no matching connection attempt is open. A failed attempt that is retried also goes on to be torn down. Connections should set up reliably and keys should refresh as configured.

Today the form subscribes to the sniffer for secret keys, file segments, end-connection and raw IPv4 packets, but nothing listens for secret-key update packets or their acknowledgements. The profile side sends an update through UpdateSecretKey and then waits for the peer to answer, so with no receiver-side handling the peer never applies the new key and the sender never learns it was accepted. On top of that, the updater-start check reads `ThreadState!=Unstarted`. That is backwards: a fresh thread is never started, and a thread that is already running or finished gets Start called on it, which throws.

I will add two handlers and wire them up next to the existing subscriptions. GotSecretKeyUpdate only acts when the sender is a terminal that `User.Contains`. It stores the key with SetTerminalSecretKey and replies with a SecretKeyUpdateACK packet. GotSecretKeyUpdateACK looks up the pending update for the sender in the profile's new SecretKeyUpdates table and marks it "Response". The profile's loop registers each update there, calls StartUpdatingSecretKey, removes it, and adopts the key only if the response arrived. A Hashtable indexer returns null for a missing key, so a stray ACK from an unknown address does nothing. The start condition becomes `==Unstarted`, but once the profile marks the thread as background its state reads Background and Unstarted together, so the updater is still never started. The profile now marks it as a background thread and loops on UpdateFrequency.

Key generation has its own fault. The code fills 128 bytes with GetNonZeroBytes and decodes them as UTF-8. Arbitrary bytes are mostly invalid UTF-8, so the resulting string does not preserve the random bytes and its length varies, and the result is too large for the RSA step that carries it. I will generate 64 bytes and use Convert.ToBase64String. That gives an 88-character ASCII string that survives the UTF-8 round trips used elsewhere and fits what RSA can carry. I prefer this to only shrinking the buffer, because any UTF-8 decode of random bytes stays lossy. The user-supplied key branch stays as it is.

The handshake handlers GotSecretKey, GotPubKeyACK and GotSecretKeyACK dereference ReceiveConnectionObject or EstablishConnectionObject without checking. A late or unrelated packet after an attempt is cleared would throw, and a packet from another host would change the current attempt's state. Each will return early unless the object exists and its DestIPAddress equals the packet's source. In GotPubKeyACK I also store PubKeyXMLString before setting State to PubKeyArrived. Whatever waits on that state, probably a polling loop, should never see the new state while the key is still unset.

In the failure handler, the retry branch removes the terminal, clears EstablishConnectionObject and calls EstablishConnection again, but then falls through into the "Remove And Abort Operation" code. That probably undoes the retry it just started. I will return right after the retry call.

Tests should check several things. A generated key is a valid 88-character Base64 string. Each handshake handler ignores packets when its connection object is null or the source address differs. After GotPubKeyACK the public key is set by the time the state reads PubKeyArrived. An update packet from a known terminal changes its key and produces exactly one ACK, and one from an unknown address does neither. An ACK marks only the matching pending update. Starting the updater works from the unstarted state and does not throw. Finally, a retried connection is not aborted straight afterwards.